When replacing the type of several selected family instances, a selection that mixes compatible and incompatible instances gets only partly changed, and the warning can appear behind the still-open progress dialog. Any error during the replacement is silently swallowed and the command still reports success. The replacement should be all-or-nothing, warnings should be visible, and failures should be reported as failures.

Today the loop over famInstances checks IsValidType with catBrowserForm.SelectedElementId for each instance on its own. The instances that pass before the first invalid one have already had ChangeTypeId applied when the warning "messageFamilyInstanceCantHaveTypeAssigned" is shown, so the model ends up half-converted. The progress window opened just before the loop is still up when the message box appears. The bare catch ignores every exception and falls through to Result.Succeeded, so Revit never learns that anything went wrong. Also, the CategoryBrowserForm is created and never disposed.

I want to check every instance against the selected type once, up front with TrueForAll, and only change types if all of them pass. That is simpler than rolling back a partial change. Inside the loop the flag is constant, so the first instance already goes to the warning branch. I still need to look at what follows the message in that branch and make sure it leaves the loop, or the warning repeats for each instance. Before showing the message, and in the catch, I hide Progress if it is shown. The catch then returns Result.Failed. Declaring the form with using disposes it on every path out. Tests should cover three cases: a mixed selection leaves every instance unchanged and shows one warning, an all-valid selection changes them all, and an exception returns Failed with the progress hidden.